Several enemy attacks built by the scene setup feel weaker than the rest. The melee tribesman, the bat, the spike trap, and the Titan's falling stones and bash shards all pass a second strength value of 10 or 5 to Hit. The Titan's fist and bash shockwave use 20 for that value. Hits from these small enemies and hazards should land with the same weight as the Titan's main attacks. Separately, the Titan spawns too far to the right in its scene. It should stand closer to where the player starts in its arena, so the fight begins at a sensible distance.

Every attack in this setup goes through Hit(damage, second value), with an optional attack type. The first argument is the damage. The tests confirm this: after a melee hit they expect health to equal 100 minus attack.damage. The second argument varies without a clear reason. The Titan's fist and bash shockwave use 20. The melee tribesman, spike trap, bash shards and falling stones use 10, and the bat uses 5. I still need to check in Hit what that value drives, but it is probably the knockback or push strength of the hit. Either way, the low values make those attacks feel noticeably softer than the Titan's.

The simplest consistent fix is to raise the second value to 20 everywhere it is lower, and leave every damage number alone. The melee tribesman keeps 4, the bat 2, the spike trap 5, the shards 4 and the stones 3. Only the feel of being struck changes, not how much health is lost. I considered adding a shared default inside Hit. Every call site already spells the value out, though, so setting them explicitly keeps each enemy readable and avoids touching Hit's signature or its other callers. spikeTrap.damagesEnemies stays on, so enemies walking into spikes now get the same push as the player.

TitanScene currently places the Titan at x = 6, with the level spanning -20 to 20 and the arena made at 0. Moving it to x = 3 puts it nearer the player's entry spot. That probably lets its fist and bash patterns reach the player as soon as the arena closes, rather than after a long approach. Its collider size, health, fist and bash shockwave attacks and experienceWorth stay as they are.

The tests should pin down behaviour, not these exact numbers. A melee tribesman must only hurt the player while its attack animation plays, and by exactly its damage. The Titan played from its level should go through its spawn, fist, bash and orb sequence with the player already in the arena. Any test that checks positions after a knockback may also need a look, since hits now push harder.